Every UI sound call passes a bare channel number, 2, to SoundManager.playSound, for example on button clicks, back and close actions, and card level-up effects. Nobody reading these calls can tell what 2 means, and a typo or the wrong channel would go unnoticed. The calls should name the UI channel so the intent is clear and channel misuse is easier to spot and harder to make.

Right now every handler in Page_Battle plays its sound on the magic channel 2: onClickRank, onClickClose, onClickCard, onClickSearch, onClickReward and onClickLog. The same pattern repeats across the popups and pages, such as NoticePopup, PayPopup, PostPopup, GuildMemberInfoPopup and Page_Synthesis. The integer says nothing about which mixer or source it selects. I want a named value, SoundManager.Ch.UI, that maps to the same channel. That way behaviour stays identical and the call sites document themselves. I could add a const int in each class, but that scatters the meaning. Putting it on SoundManager keeps one source of truth next to playSound.

The playSound signature and the channel value behind Ch.UI both need a check. Probably an overload or cast is needed so that Ch.UI still resolves to channel 2. If any remaining call still passes a raw int, it has to keep compiling until it is converted, so I need to search the project for other playSound(2 usages. The sound keys "click", "click_back" and "card_levelup" stay unchanged. A check should confirm that UI clicks still route to the same audio source as before and are not silenced or sent to the music or effects channel.